Approvers cannot see the audits they have already passed, and cannot take a pass back while the underlying document, such as a contract still in edit, is still open. A list of audits I have approved is wanted, with a way to re-audit from it, so mistaken approvals can be withdrawn.

The FlowAudit AUDIT entity currently carries only AU_REL_KEY, the key of the related document. To decide whether a re-audit is allowed, I need more of the AUDIT row: the kind of document it belongs to (AU_REL_TYP_CD), its approval state (AU_STAT_CD) and who submitted it (AU_CREATE_BY). I keep the existing explicit backing-field property style and add these three as int, int and string, matching the columns the new data-access lookup by AU_KEY reads.

Alongside this, the DAO gains the audited-list query, the key lookup that fills these fields, a check for whether the employee has a passed detail row (AD_STAT_CD 2), and the re-audit update. The related entities for marketing, quotes and sales costs probably need their own audit status fields so the re-audit page can check the source document. A test should seed audits and details, confirm that the list shows only audits I have actually acted on, and confirm that the re-audit link appears only for the contract still in edit.